The image-fitting code that sizes the picture box inside its panel computes aspect ratios with nested, repeated float casts around every width and height. These lines are hard to read and make the scaling logic look more complex than it is. The ratio expressions should be simpler and easier to scan. Sizing must stay exactly the same for horizontal, square and vertical images.

Each of the four ratio calculations casts the numerator to float, casts the denominator to float, divides, and then casts the float result to float again. Only one of those casts matters. Once the numerator is a float, C# promotes the int denominator and does float division anyway, so the inner denominator cast and the outer cast do nothing. The cast also binds to the member access, picBox.Image.Height or Width, before the division, so casting just the numerator means the same thing. I could pull the ratio into a small helper. But the horizontal and vertical branches each use both ratios in different orders. Inlining the simpler expression keeps each branch readable where it stands and leaves the branch layout alone.

Behaviour must not move. The comparisons against the truncated (int)diff and the later multiplications by panelin.Width or panelin.Height stay the same. A zero image dimension gives the same float division-by-zero result as before. A test should check that picBox.Width and picBox.Height come out identical for landscape, portrait and square images across panels that are wider and taller than the image ratio.